When a second diamond reward is collected while the coin counter is still counting up the first one, the first reward is lost. Diamonds should be kept no matter how rewards overlap or when the count is interrupted, with the counter ending on the true total.

Today ShowCoin calls StopAllCoroutines and starts ShowCoinAni, and only the end of that coroutine writes GlobalValue.StoreDiamond from the rounded float lastGoldCount. Until the last tick, the saved total is unchanged. If another ShowCoin call cancels the running count, that write never happens, so the first reward is never stored. The next count probably starts from the old stored value, which would explain the lost coins. Leaving the screen mid-count probably loses them too.

I'll add coinValue to StoreDiamond as soon as ShowCoin runs, before the animation starts. The coroutine then only handles display, and its final tick shows StoreDiamond, so a cancelled or rounded count leaves no gap. Keeping the save inside the coroutine with some cancel handling would be more fragile. The test should check that the store holds the full total while the text is still counting, and that a second reward collected mid-count ends at 170 in both the text and the store.